The navigation rules tests do not check that the home page's store command moves the tabbed root to the sibling store tab. That switch is one of the rules the pages depend on, so a regression there would go unnoticed. Add a check for it.

The startup test shows the home page, takes the main page's navigation, and asserts that the NavigationPage's root page is a RootView. It then goes straight to the shelf tab through ShowTab and waits for three books with refreshing finished. Nothing in it exercises HomeViewModel.GotoStoreCommand. Tab selection is a different rule from pushing or going back: it changes the root's CurrentPage and leaves the stack alone, so it needs its own assertion. I run the command through app.Execute and wait until app.Root.CurrentPage is a BookStoreView. I poll with WaitUntil and a descriptive message rather than asserting right away, because the switch probably lands asynchronously on the UI thread.

I put the check right after the RootView assertion and before ShowTab. The shelf steps then still begin from a known tab, provided ShowTab selects its tab explicitly, which I should confirm. The class summary lists the navigation rules, so it should name this rule too. The test pins down that the command selects the sibling tab.